In the not-available-times constraint, the conversion from the stored ID string to a name-based string builds its result in a local called `strNotAvailableTimes_SQL`. That name is misleading: the value is a "~"-joined list of entries with day and hour names, and it is written back into `Not_Available_Time_List`. It is not SQL. Readers are led to think this is a query fragment. The local should be named for what it holds, with behaviour unchanged.

`String2List_InternalConversion` walks `Not_Available_Time_List` one "~"-separated entry at a time. For each entry it replaces the day and hour IDs inside the "(day,hour)" text with the `Day.Name` and `Hour.Name` of the matching not-available time. It appends each rewritten entry plus "~" to an accumulator. After the loop it handles the last entry, which has no trailing separator, appends it without a "~", and assigns the accumulator back to `Not_Available_Time_List`. The accumulator is called `strNotAvailableTimes_SQL`, but nothing in the method builds or runs a query. The name looks like a leftover. It suggests the string is sent to a database, which makes the method harder to reason about.

I'm renaming it to `strNotAvailableTimes_Names`, because the contents are names replacing IDs. I'm keeping it as a plain rename rather than reshaping the loop or the separator handling, so the output string stays byte-for-byte the same. The declaration, both appends and the final assignment all need the new name. Since it's a local, nothing outside the method refers to it. Any related renames elsewhere in the project still need a separate look. A test should pin down that an ID-based list with several entries comes out with names substituted and the "~" separators intact, both before and after the rename.